The table-update helpers in CLTrzUpAnyTblUtil do not agree on which buffer state marks an edited record. This file checks for Modify, and sibling files check EDIT, Update or EXIST. So a record's state decides whether it gets a partial update, and that depends on which table it belongs to. Every update method should treat the same single "edited" buffer state as the trigger for a changed-columns-only UPDATE. Every other state should still get the full-row rewrite. The comments should name that state so they match the code.

Each update method in this file follows one pattern: the table-level summary plus the methods whose checks sit further down. Each builds a parameter list and asks tbl.GetCurrentDataState() whether it equals CLDataBuffBase.enDataBuffState.Modify. If it does, it turns GetDiffFieldNames() into a lookup. When that lookup has any entries, it writes only the listed columns plus the rolling sequence, server time, device and staff. Otherwise control falls through to the full-row path, which overwrites every non-key column from tbl. The summaries and inline comments also say "Modify".

The trouble is that CLTrzUpAnyTblUtil is a partial class spread over several files, and they do not all use the same member for the same idea. The SysDef file uses EDIT, another uses Update, another uses EXIST, and the PFMstOpxEx one uses Modify, like this file. The buffer state for an edited record is being settled on one member, UPDATED. If these methods keep comparing against Modify, two things can go wrong. They may stop compiling once the old member goes away. Or they may quietly send every edited record down the full-row path, probably, if whatever sets the state on edit now sets UPDATED. Either way the partial-update behaviour these methods exist for would be lost for this file's tables.

I am swapping the compared member in every method and leaving the control flow alone. The code suggests other options. One is an alias in the enum so Modify and UPDATED compare equal. Another is loosening the check to "anything but new". An alias would keep the inconsistency alive under a new name. A looser check would change which records take the partial path, and that is a behavioural change I don't want bundled with a rename. A shared helper for the state test would touch every partial file for little gain. A direct comparison keeps each method readable and matches what the sibling files are moving to.

The edge cases stay where they are. A record in UPDATED state with an empty diff list still falls through to the full-row rewrite, so a save is never skipped and the audit stamps still move. Duplicate names in GetDiffFieldNames() collapse through ToLookup, so no parameter is added twice. Names that match no listed column are ignored. Records in any other state take the full-row path as before, and the result of Execute is still returned unchanged. The comments describing these paths need the same word swap so they don't contradict the condition above them.

Beyond this file, every other partial of CLTrzUpAnyTblUtil has to make the same move, and any remaining reference to Modify elsewhere in the project needs a look. More importantly, I need to check that the code which marks a buffer as edited actually sets UPDATED. If it still sets some older member, every method here will take the full path. That would be harmless to data, but it would silently defeat partial updates.

A test should pin four things for at least one method here. First, a record in UPDATED state with one changed field produces an UPDATE that sets only that column plus the sequence, time, device and staff stamps. Second, an UPDATED record with no reported changes produces the full-row UPDATE. Third, a record in any other state produces the full-row UPDATE. Fourth, a field name reported twice yields a single parameter. Running the same four cases across the sibling files would show the tables now behave alike.